The LCD and PIN demo menu handlers, and the results screen, use local names that say nothing about what they hold. menuId is really the identifier of a button the user can touch. tempResult and hex3 are the new-menu response and its hex form, which are reused for every menu item and for reading the selection. A reader trying to follow the touch-handling logic has to trace each command to learn this. The sibling demo files are moving to descriptive names for the same values. This file should match them, with no change in behaviour.

Each menu handler here follows the same sequence. It clears the display and sends command 131/3 to set a title. It sends 131/5, whose response lands in menuId. It then sends 131/16, whose response lands in tempResult, and converts that to a hex string in hex3. That string is prefixed to three 131/17 payloads, one per menu item, before 131/6. In the input loop, a touch packet ends the loop when it is longer than 16 bytes, has 0x03 at index 1, and bytes 4 through 7 equal the four bytes of menuId, provided menuId is non-null and exactly 4 long. After the loop, tempResult is passed back as the payload of 131/21 to read which item was chosen. The results screen uses menuId the same way for its own 131/5 button, but it has no new-menu step.

The problem is only readability. menuId suggests it identifies the menu, but it is compared against the control field of a touch event, so it is the identifier of a touchable button. tempResult is not temporary. It is the handle of the menu created by 131/16, and it is needed both for adding items and for querying the selection. hex3 is just that handle as a hex string. With those names, the loop condition and the 131/21 call are hard to read.

I plan to rename menuId to executeButtonId in the LCD and PIN handlers and to backButtonId in the results screen. These buttons are created with different 131/5 payloads, and the names should say which button each check waits for. tempResult becomes newMenuResponse and hex3 becomes newMenuResults. A companion file already uses newMenuResponse and newMenuResults for exactly this pair, and it is renaming its resultsCallbackValue to executeButtonId. Another file is renaming loop1 to inMSRMenu. Matching those names keeps the demo files readable side by side.

The duplication between the LCD and PIN handlers invites a shared helper that builds the menu and waits for the button. I am deliberately not doing that here. The handlers differ in their title payloads, item payloads, and what each selection does. Folding them together would change the control flow in code that talks to hardware, and that is a separate decision from naming. A pure rename carries no behavioural risk, and it makes any later extraction easier to review.

The care needed is in catching every use. In each handler, menuId appears in the declaration, in the ref argument of the 131/5 call, in the null and length guard, and in four index comparisons. tempResult appears in its declaration, in the ref argument, in the hex conversion, and in the 131/21 call. Missing the 131/21 argument would not compile, because the old name would no longer exist, so the compiler catches most slips. Each name is a local inside its own method, so reusing executeButtonId and newMenuResponse across the handlers causes no collision. The names rData, retCode and the loop flags stay as they are. The byte payloads must not change at all.

Because nothing observable changes, no new unit test is needed. The build should succeed, and a quick check should confirm that no reference to menuId, tempResult or hex3 remains in these methods. A manual pass on a device should probably still confirm three things. Touching the button in each menu exits the input loop. The chosen item is still read back through 131/21. The results screen's back button still returns.